Two spots in this device driver use vague local names: the parsed JSON response in the request path is called `jObject`, and the intermediate value in `RoundLimit` is called `num`. Readers have to work out what each one holds. Rename them so their purpose is clear, and leave the behaviour exactly as it is.

In the request path, the response text is parsed into a local named `jObject`. That local is passed to `IsDealerAssist`, and its "reason" field is read with a fallback of "protected" to build the error passed to `driver.onError`. The name only says what type it is, not that it is the device's reply, so I'll call it `reply`. In `RoundLimit`, `num` holds the value after conversion to the device's scale. For Fahrenheit that is value * 9/5 + 32, and for centigrade it is value * 2. The value is then ceilinged (minus 0.0001) or floored (plus 0.0001) depending on `heatEnd`, and for centigrade it is halved on return. `scaled` describes that better.

Both locals are method-scoped, so nothing outside these methods changes. I keep every expression, epsilon and branch exactly as it is; this is purely a rename. A useful test pins `RoundLimit` outputs for both unit modes and both `heatEnd` values, including inputs that sit exactly on a half-degree or whole-degree boundary.